Under Mono, the interface list in UcInterfaceList shows the LAN entry as "EInstInterface_LAN" instead of "LAN". The alias name looks wrong and confuses users. The list should show the plain "LAN" label on every runtime, and the selection handling should keep working as it does now.

Right now the constructor builds listInterface as a ListBox and adds EInstInterface.LAN straight into Items. The ListBox turns each item into text with its default formatting, which for an enum is the value's name. On Mono the enum value resolves to its alias EInstInterface_LAN, so that name is what the user sees. Keeping the enum value itself in Items matters, because ListInterface_SelectedIndexChanged probably reads SelectedItem as an EInstInterface. That rules out putting in a string instead.

So I'll leave the item as the enum and change only how it is displayed. I'll set FormattingEnabled and handle Format, setting e.Value to nameof(EInstInterface.LAN). Using nameof keeps the label tied to the member at compile time rather than to what the runtime reports. This is fine while LAN is the only item, but the handler ignores e.ListItem. If more interfaces are added, it has to map each value to its own name. A test should check that the displayed text is "LAN" and that SelectedItem is still EInstInterface.LAN.